The numeric helpers in the GartaVo.Util utilities are cluttered with needless conversions and cryptic local names. NegateValue and AbsolutValue wrap results that are already float in Convert.ToSingle, the decimal rounding helpers cast or convert values that already have the right type, and locals like zwsign and intervom2 are hard to read. Clean this up without changing any results.

Math.Abs on a float already returns a float, so Convert.ToSingle in NegateValue and AbsolutValue does nothing but add noise. In the decimal rounding routine, Math.Sign returns an int, and multiplying an int by a decimal promotes implicitly, so the explicit (decimal) cast on the sign is redundant. In the nearest-interval routine, Math.Floor on a decimal returns a decimal, so Convert.ToDecimal is an identity. Dropping all of these leaves types and values as they are, including for zero and negative inputs. That holds because int-to-decimal promotion is exact and the grouping sign * Math.Floor(Value) / Faktor evaluates in the same order as before.

I also rename zwsign to sign and intervom2 to cycles, so the names say what they hold. That matches the "cycles" naming the RalraTro.Utils helpers use in the same spot, where the same redundant-conversion cleanup is happening. I leave the try/catch structure and the 0.0005m offset alone. A test should pin down that the outputs stay the same for positive, negative and zero inputs at a few decimal counts and intervals.